The company entity's column metadata describes storage shape but not editing rules. The entity's own documentation says CompanyCode is a key that must never be edited in place, and that ParentCompany is fixed once a row is saved. Nothing in the column declarations records that, says which fields need a value, or sets read-only or display behaviour. I want each column on this entity to declare these rules next to its storage facts, in the named style other entity files already use. Table mapping, types, lengths, key and nullability must stay as they are.

Each property on this entity currently carries a long positional Column attribute. In order it gives the sequence, a domain name, the attribute name, the column name, the label, the data type, the width, a scale of -1, then flags for primary key, foreign key, allow-null and identity, then speed and increment of 1 and 1, and finally the domain type. CompanyCode is the only key. ParentCompany and DefaultWarehouse are the only columns that allow null. The positional form has no slot for "may not be updated after insert", for a validation rule, or for read-only or display settings. So the rules the doc comments state for CompanyCode and ParentCompany exist only as prose.

The attribute class is gaining a constructor that takes just the sequence, plus named members. These include Name, ColumnName, Description, FieldDataType, FieldDataLength, IsNullable, IsReadOnly, IsFieldUpdatable, FieldValidateType with two arguments, DisplayMode and HelpText. I plan to rewrite every column here in that named form. I prefer it to extending the positional constructor, which already has close to twenty arguments and is hard to read and easy to misalign. I also avoid the AliasName/FKName/DataType form another entity file uses. That form turns on an alias flag under which every non-key column reports IsAllowNull as true. This entity has non-key columns that must not be null, so I set ColumnName directly and state IsNullable explicitly on every column.

Mapping old values to new is mostly direct. The old domain strings ("Code", "Description" or empty) go into Name. Because nothing sets FKName first, Name fills DomainName, and an empty Name leaves it empty as before. The label becomes Description, the type string becomes FieldDataType, and the width becomes FieldDataLength. IsPrimaryKey stays true only on CompanyCode. IsNullable stays true only on ParentCompany and DefaultWarehouse. The new information is IsFieldUpdatable false on CompanyCode and ParentCompany, matching their doc comments, and true everywhere else. FieldValidateType 1 with FieldValidateArg1 1 goes on the non-null columns, and 0 with 0 on the two nullable ones. IsReadOnly is false, DisplayMode 0 and HelpText null throughout.

Some things the named form does not carry over. The old form passed an attribute name equal to the property name, a scale of -1, and speed and increment of 1. I don't set these now, so they fall back to the property defaults. Before relying on that, I still need to check whether PersistenceInfo or anything else reads AttributeName, Scale, Speed or Increment for these columns, or derives AttributeName from the property. None of the columns is an identity column, so speed and increment probably do not matter, but I want to confirm that rather than assume it.

Whatever enforces the new rules lives elsewhere. That includes refusing an update to a non-updatable field and applying the validation type. It probably needs a look so that IsFieldUpdatable and FieldValidateType are actually consulted on save, and are not just descriptive. This file only declares them.

A test should reflect over the entity and check that each column's sequence, DomainName, ColumnName, LableName, Datatype, Width, IsPrimaryKey and IsAllowNull are the same as before. It should check that IsAllowNull is true only for ParentCompany and DefaultWarehouse, and in particular is not true for the required non-key columns. It should check that IsFieldUpdatable is false exactly for CompanyCode and ParentCompany. It should check that FieldValidateType is 1 on each required column and 0 on the two nullable ones. A round trip that inserts and then reads back a company row would also show whether the dropped attribute name and scale change anything.